Two test suites each build their own boot object by hand before waiting for the MainMenu scene. Their setups have already drifted apart: the store test's boot has no GraphicsQuality, so it does not boot the way the game starts. Tests need one shared boot that matches the real start-up.

Right now J01_BootReachesMainMenuOnceDataIsReady builds a "Boot" GameObject inline. It keeps it inactive, adds GameManager with _keepManager set, adds SkinsHandler and GraphicsQuality, activates it, and then waits up to 600 frames for loadedLevelName to become "MainMenu". The store test copies this sequence but leaves out GraphicsQuality. Copies like these drift apart, and that is what has happened here. I'll put the whole sequence, including the 600-frame wait, into a single Boot() helper on TestWorld that returns the RunUntil result, and have both tests assert on it. This is better than patching the store copy, because that would only postpone the next drift.

The store test now boots with GraphicsQuality too. Its billing assertions after the boot probably still hold, but I should check that. J01 keeps its follow-up check that ApplicationFirstRun is false after Init saves the settings. Boot() returns the bool rather than asserting inside, so each test keeps its own assertion.